The optional parameters for the menu item's route value and permission have names that don't match what they mean. One takes a single route value but is named in the singular, while the property it fills holds a list. The other is a privilege the item requires, but its name says "additional". Callers who use named arguments get confused. I want the parameter names to say what each one does, with no change in behavior.

Right now the constructor takes `RouteValue routeValue` and `TilgangsRettigheter? additionalPermission`. It wraps a non-null route value in a one-item list for `RouteValues`, or uses an empty list when it is null. The permission goes straight into `AdditionalPermission`. The names don't read well at call sites. `routeValues` matches the `RouteValues` property it fills, and `requiredPrivilege` says what the value does for the menu item. I'm renaming only the parameters. The `AdditionalPermission` property keeps its name so code that reads it is unaffected, and the null-to-empty-list behaviour stays.

A parameter rename in C# breaks any caller that passes these arguments by name (`routeValue:` or `additionalPermission:`). Positional callers compile as before. So I still need to search the menu-building code for named uses and update them. This likely fits with the wider work to make constructor signatures easier to call, like the optional `tilgangsListe`. A test should check that a named `routeValues:` gives a single-item list, that omitting it gives an empty list rather than null, and that `requiredPrivilege:` ends up in `AdditionalPermission`.